Sending a message into a discussion board should save its text into the topic's Body field. Today there is no end-to-end check that a multi-line body reaches a new topic, and the test page that dumps item fields cannot report Body at all.

The embedded test page finds the item in Request["list"] whose ID matches Request["id"]. It then writes a fixed set of field names with their values: Title, Email, Amount, Due, Category, Options, Priority, Department, Owner, Status, Page, Source, Ticket and Author. Fields the item lacks print as empty, and DateTime values are formatted with "s". Body is not in that set. So when the new scenario posts a Subject and a multi-line Body to "Discussions/newtopic", whatever reads through this page cannot see the Body value.

The smallest fix is to append "Body" to the array. I don't want a separate endpoint or a dump of every field. The existing Fields.Contains guard already handles lists without a Body column, so the other lists keep printing an empty Body line. The test should pin down that Title is "Coffee machine" and Body is "It leaks" on the created topic.